Two problems show up when a scanner terminal sends its batch through the ZalsaLin connector. First, an empty line in the scanned data cuts the batch off. An empty data block is treated like a failed one, so the reader stops and everything collected is silently dropped. Empty lines should arrive as blank lines like any other. Second, calling Start a second time on another connector, for the same port or a new one, leaves the earlier reader running alongside the new one. The old reader should be stopped first, so only one reader owns the port and the data goes to the newest target.

ReceiveTanBlock in V24NET returns "" for every failure: a missing frame part, a frame under 8 characters, and a rejected block after it sends NAK. A legitimately empty data line also comes back as an empty string. So the reader loop in ZalsaLin checks String.IsNullOrEmpty(block) and breaks, and ReceiveTanFile checks buffer=="" and returns -1. Both treat a blank line as an error. I'll make the failure paths return null and test for null in both callers. That way "" means a real empty line, and the answer builder just appends it with its newline. ReceiveTanHeader is a different case: an empty header is still meaningless, so there I'll use String.IsNullOrEmpty. I'm keeping a sentinel rather than adding an out parameter or an exception because null already works as "nothing received" and keeps the call sites small. The comment about batches being dropped should now say it is a failed block, not an empty one, that drops them.

Run sets Version and calls SetupPort without touching any reader thread that is already running. Because the second start comes from a new Connector, the old thread is probably held somewhere shared, so a per-instance stop isn't enough. I'll call StopAndWait at the top of Run. That ends the earlier reader before the port is reconfigured. Whether StopAndWait does nothing when no reader exists still needs a look.

For tests, the scans file gets an empty line in the middle, and the expected text carries the double newline. The logged length should still be data.Length + 1. A new test starts on id 104, then on 105 through another connector. It expects a fresh NAK, and expects 104 to receive only "3" and "4" while 105 gets the whole batch. The V24NET transfer test also puts an empty line into the file.